PatternRenderer sometimes draws from a buffer list that is being replaced while the draw is running. The cause is that drawing and SwapRenderingBuffers synchronise by locking the active buffer list itself, and the swap replaces that same list. A render call that begins just after a swap can lock the new list while another thread still holds the old one, so both run at the same time. This can show up as flicker, a half-swapped frame, or a collection-modified failure. Rendering and swapping need to exclude each other every time, including across swaps.

Right now every render path in PatternRenderer, the full draw, the draw of selected buffer indices, and the zoom-rectangle pass, wraps its iteration in lock(activeBuffers). SwapRenderingBuffers does the same, and inside that lock it assigns allBuffers to activeBuffers and starts a new allBuffers list. So the monitor being held belongs to the old list object, but the field now points to a new one. Any thread that enters a render method after the assignment locks the new list. A swap or render still inside its critical section on the old object does not block it. This means the mutual exclusion the class comment promises quietly fails at exactly the moment it matters.

The fix is to lock on an object that never changes. I will add a private readonly object, buffersLock, created once, and use it in all four places instead of activeBuffers. Locking on allBuffers or some other list field has the same problem, since those are reassigned too. Locking on `this` would let outside code interfere. The null check on activeBuffers in SwapRenderingBuffers stays, and so do the early returns in the render methods. Those checks still read the field outside the lock, which is benign as long as the field never goes back to null. That is worth a quick look in the cleanup path. The grid and crosshair lists are swapped inside the same critical section, so they are covered by the same lock. I should also check whether anything else in the file still locks on activeBuffers and update it, and revise the class comment.

A test should run a render loop and repeated swaps on separate threads. It should assert that no enumeration exception occurs and that a render never sees a list mutated mid-iteration.